Characters, like units, grow on a flat rule today: the next level needs the level times 100 exp, and gaining exp never raises the level. Characters should level up by the same exp table units use. Gained exp should raise the level up to the level cap, keeping the leftover exp, so growth matches the game's rules.

Right now CharaObject.getNextExp returns Math.Max(1, level) * EXP_PER_LEVEL, and setNowExp just stores whatever total its caller passes in. MachineParameter adds getNowExp() to the gain itself, and the level never moves. The units side is being moved onto UnitObjectCommon.EmpiricalValue through MSObject.nextExp and MSObject.gainExp. I want characters on that same table rather than keeping a second copy of the rule, so I reuse those static helpers. In setNowExp I take the base level as getLevel() minus add_level, so the bonus doesn't feed into the cap check. I pass getNowExp() plus the gain with the limit from GameParameter.getLimitLevel(getRarity(), getLevelcap()). Then I store the level and the leftover exp in m_save when it exists, and otherwise in m_level and m_exp.

setNowExp now takes the gain, not the total. So MachineParameter's caller has to stop adding getNowExp(), and any other caller of CharaObject.setNowExp probably needs a look too. gainExp stops at the cap and when the table entry is 0 past its end, so exp can pile up at max level. A test should check a multi-level gain and that the leftover exp is exact.